Opening a SCENE.BIN while another is already loaded does not reliably work: choosing File > Open a second time can fail before the new file's scenes are listed. Users should be able to switch between copies of SCENE.BIN freely, with the scene list, attack fields and window title following the new file.

When a file is already loaded, the open handler sets the dialog's start folder from SCENELOC with Substring(0, SCENELOC.LastIndexOf("\")). If the stored path has no backslash, for example one built with forward slashes, LastIndexOf returns -1 and Substring throws, so the second open fails before the dialog appears. The save path does the same thing with newsceneloc. Path.GetDirectoryName handles either separator and returns the parent folder without that arithmetic. Writing my own separator search would just repeat the fragile logic. The "battle\" suffix that follows stays as it is.

I'll pin this down with a test that loads one folder, opens a SCENE.BIN from a second folder whose scene order is shifted, and checks that the first scene entry, AttackIndex ("0112") and the title ("QuareLin") come from the new file. The patch flow that asks for a base SCENE.BIN goes through the same open path, so it gets a test too.